When a number format has an escaped character after a comma, the parser looks ahead for a digit placeholder to decide whether the comma is a thousands separator or a scale. That lookahead runs past the section divider, so placeholders in a later section make a trailing scaling comma in the current section get read as a separator. The check should stay within the current section.

While scanning a format, when a comma is followed by the escape character (c_xlEscape), the code peeks forward through _reader. If it finds any of the zero, hash or question-mark placeholders anywhere in the rest of the string, it sets nextScale to 0 and treats the comma as a separator. The scan stops only at the first placeholder it finds or at the end of the input. In a multi-section format such as one with a positive and a negative part, the later section almost always holds placeholders. So a comma that should scale by a thousand in the first section loses its scaling because of digits that belong to a different number layout.

The fix is to stop the forward scan when it meets c_xlSectionDivider. Once the scan is bounded by the section, the comment above it should say "section" instead of "string". I'm not changing the placeholder check or the handling when the scan finds nothing. Whether quoted text or an escaped divider needs special handling during the peek is still open and needs a look. A test should check that a format like a scaled value with an escaped suffix followed by a second section keeps the scale in the first section. It should also confirm that a placeholder later in the same section still makes the comma a separator.